The big map stage script is hard to follow. In the unfinished-map setup, the counter of solved regions is called `num`, and the inner loop value is `num2`. In the grid-line setup, one `num` holds the vertical line thickness and then the horizontal one. The atlas height is also passed through a float floor, even though it is already an integer. I want names that say what each value means, and a doc comment that matches them, so the clear-event condition and line sizing read clearly. Nothing players see should change.

In the unfinished-map setup, the method walks regions 1 through `bigMapSize`. A region listed in `mapData.completeDivision` is blacked out, made non-interactable and counted. A region whose PlayerPrefs key exists is made transparent and also counted. When the count equals `bigMapSize`, `MapClearEvent` fires. That count is the most important value in the method, yet it is called `num`, and the value pulled from `completeDivision` is called `num2`. The doc comment even says "num counts solved plus pre-solved regions", which shows the name needs explaining. I'll call the counter `solvedNum` and update the comment to match. The inner value then becomes plain `num`; it only lives inside one comparison, so a short name is fine there.

The grid-line method has a similar problem. A single float `num` is first set to `1920f / Screen.height` and used as the width of the vertical lines. It is then reassigned to `1280f / Screen.width` and used as the height of the horizontal lines. In both cases it is the line thickness that keeps the lines near one pixel. I'll name it `lineThickness`. I'll keep the reuse of one variable rather than split it in two. The comment above already explains both ratios, and the value means the same thing each time, just along a different axis.

For the sprite rect, `Mathf.FloorToInt` is applied to `bigMapAtlas.height`. That value is already an integer, so the call only widens it to float and floors it back. I'll assign it straight to `int height`. For any realistic atlas size the result is the same, so the flipped-row formula `height - mapData.yPos - mapData.height` is unchanged. The existing example still holds: height 2048, yPos 100 and height 400 give y = 1548.

All of this is renaming and a removed no-op conversion, and behaviour must stay identical. Two edge cases need care. The first is a region that is both pre-solved and has a saved key. The `isDivision` flag and `break` logic stay as they are, so it is still counted once per branch exactly as before. The second is the final-clear check. It must still compare the same accumulated count against `bigMapSize`, so the renamed variable has to be replaced at every increment and at the comparison. A missed spot outside the inner loop would be a compile error, but a missed increment inside it would silently bump the inner value instead, because the old `num` now has a different meaning in the inner scope. Related scripts are getting similar clarity renames at the same time, such as the part number in the list manager and the page-flip direction flag. They don't interact with this file's locals.

A test should fix the observable behaviour. With some regions in `completeDivision` and the rest cleared, `MapClearEvent` fires exactly once. With one region still unsolved, it does not fire. Line thickness on a 960-pixel-high screen comes out as 2 units for vertical lines. The atlas sub-rect for the documented example has y = 1548.